MPBiotimeEmployeeDataDC only has accessors that take both a value and a flag. Callers cannot write the usual short forms: parmFingerprint() to read a field, or parmFingerprint(value) to set it. Every caller has to pass a placeholder value and the flag by hand, which is noisy and easy to get wrong. The class should accept the short getter and setter calls for self password, flow-role list, area list, app status, app role, update time and fingerprint, with the same meaning they have on its sibling data-contract classes. Existing two-argument calls must keep working.

Each field accessor on MPBiotimeEmployeeDataDC takes a value and a boolean, named e in the lines I'm working with. The public parm methods pass both straight through to short inner methods. For example, parmSelfPassword ends in `return this.dsb(_selfPassword, e);`, and the flow-role and area accessors end the same way with dsc and dsd. The documentation on the sibling class MPBiotimeEmployeeDeactivateResponseDC spells out the rule: when e is true the argument is ignored and the stored value is read back, and when e is false the argument is written. So there is already a getter and a setter behind every field. What is missing is a way to reach them without writing the flag.

The entry points that carry the optional-parameter and EditorBrowsable Never attributes are meant to be hidden. The visible overloads that X++-style callers expect, one with no arguments and one with only the value, are not there. That is why code calling parmAppRole() or parmUpdateTime(someTime) does not resolve. The same overloads are being added across the related data-contract classes, including the deactivate response class and several list-based contracts, so this class should match them.

For each of parmSelfPassword, parmEmployeeFlowRoleList, parmEmployeeAreaList, parmAppStatus, parmAppRole, parmUpdateTime and parmFingerprint, I'll add a no-argument overload and a one-argument overload. The no-argument one forwards default(T) with true. The one-argument one forwards the value with false. I'll also give the inner methods matching short overloads. dsa, which works on _devPrivilege, gets both forms. dsc, dsd and dsh get both forms. dsb gets only the no-argument form, so I still need to check whether a one-argument dsb already exists or is needed. I'll mark the inner overloads DebuggerHidden, in line with the neighbouring generated members. The names dsa through dsh are unclear, so I'll keep the existing naming rather than rename anything.

I'm forwarding to the existing two-argument methods instead of reading and writing fields directly in the new overloads. That keeps the existing bodies as the only place that holds the real logic. I'm also using default(T) for the ignored argument rather than inventing a sentinel value. The getter path ignores the argument anyway, so default(int), default(string), default(utcdatetime) and default(List) are all harmless.

Overload resolution is the main edge case. A one-argument call must bind to the new value-only overload and must not become ambiguous with the flagged method, which needs a second argument. For the List-typed accessors, passing null to the one-argument form has to mean "set to null", not "read". Sending false makes that explicit. The no-argument getter must not overwrite anything, and passing true guarantees that. I need to check that parmAppStatus, parmAppRole and parmUpdateTime route to inner methods whose short overloads also exist, if callers use them. Serialization attributes stay on the existing members and are not copied onto the new ones.

Tests should pin down a few things. Calling parmX(value) followed by parmX() returns that value for each of the seven fields. A getter call does not change the stored value. parmEmployeeAreaList(null) clears the list. Existing two-argument calls still compile and behave as before. A quick compile of the callers in the sibling classes that use the short forms would confirm the overloads resolve.